Three report actions in this controller (the karkard-pure report, the hourly-contract-employees report and the employee-in-ezafe report) start report generation but never wait for it. The view can come back before the report exists, and any failure goes unnoticed. Each action should finish generation before it returns.

In each of the three actions I start two tasks. The first is `prepareTask`. The second is `reportTask`, which comes from `GenerateReportAsync` and takes the model's continuity flag, the group-by id, and in two of the actions the sort direction and sort item ids. Only `prepareTask` is awaited. Then `ModelState.IsValid` is checked and the view is returned. The comment says the first generation task must complete before the view is returned, but nothing holds that for `reportTask`. It may still be running while the response is built, and if it throws, the exception lands on an unobserved task instead of reaching the request pipeline.

I will await `reportTask` right after `prepareTask` in all three actions. The tasks are both started first, so they can still overlap. Task.WhenAll would do the same job, but a second await is the smaller change and fits the code already there. I await before the ModelState check so generation is complete whichever view is returned. A test should show that a failing `GenerateReportAsync` now makes the action fault, and that the action's task stays incomplete until generation finishes.